Starting an automatic run in the task page's auto window does nothing useful. Whichever calibration type is chosen, the page only reports that automatic calibration is not available. If the run came from the production line, it then signals the end. Users want the automatic equipment adjustment and the automatic accuracy checks (the three-point and seven-point variants) to actually run. They should work on the ticked channels, or on the production line's channels, using the meter configured in the device tree. Results should fill the mode's grid as the run goes and end with a summary of passed and failed points.

Right now StartAutoThread posts one error line, "<type>: automatic calibration is not available", to actTxtResultsEvent. If _autoLineInfo is set it then fires actAutoLineEnd. It never touches a channel or the meter. The window also has none of the things a run needs: the channel selection tree, the class that sends adjustment commands to the channels, and a multimeter. The grids and the _autoEquipAdjust and _autoCaliAccu objects are there, but nothing drives them. That is the whole reason the feature appears missing.

I'll give AutoWnd a SetDevices method taking the client list, the CaliFunction, the CaliSelectDev and the ITipLog. The task page calls it right after wiring the events. From these, AutoWnd builds its own ManualEquipAdjust and its own MultimeterImp from _configCali. The manual windows each get their own MultimeterImp too, so I'll follow that pattern. Sharing one meter instance between the auto window and the manual windows would tie their connection state together. I also don't want AutoWnd reaching into the manual windows for their internals. The actual step logic belongs in AutoEquipAdjust.Run and in the accuracy object's Run. The window's job is choosing channels, connecting the meter, picking the grid and list, and reporting.

The run goes like this. First, CaliSelectDev.Init goes through ControlInvoke, because it touches the tree from the worker thread. Next I take the channels: with _autoLineInfo I use its listChannel and caliMainAuxChl, otherwise the ticked nodes. Then I connect the meter on the box from GetMultiBox and throw NoDirectConnMulti if that fails. The meter read becomes one Func<CaliGridDate,double> (Config, StartMeasurement, GetMultValues), so both engines read the meter the same way. CaliFacility uses dataGridViewEquipAdjust and _autoEquipAdjust.listCaliGridDate. CaliAccuracy3 and CaliAccuracy7 share one branch; the three-point flag picks dataGridViewCaliAccu with listCaliGridDate, or dataGridViewCaliAccu2 with listSecondCaliGridDate. The points and the pass judgement reuse Manual_CaliAccuWnd.GetAccuPoints and Judge, so auto and manual give the same verdict. Any other type throws NotSupport. After each row, the update callback refreshes the grid's row count.

Edge cases. A faulty channel must not end the run. AutoEquipAdjust.Run already catches per channel and marks its segments in error, so the window only counts the rows with bError. Anything that escapes, such as the meter not connecting or an unsupported type, lands in the catch. There it is logged through LogNC and reported as the exception message. The finally block stops the meter and, in production-line mode, always fires actAutoLineEnd, as the old code did. That way the line is never left waiting. The null-conditional on _multimeter covers SetDevices not having been called. It does not cover _caliSelectDev.Init, which would still throw, though the catch reports it. The summary reads "type: n OK, m failed" using the resource string, and the level is Info only when nothing failed.

Other work: System.Linq for the count, the SetDevices call in the task page, and the real bodies of AutoEquipAdjust (GetAdjustData, Run). GetAdjustData builds the CC ranges filtered by listEquipAdjustNeedCaliRange and adds the CV range when the box has a voltage range. The accuracy Run with that signature still needs a check.

A test should tick CH1 and a bench-faulty CH4 on one box with range 2 enabled. It should then expect four rows per channel, CH1 clean and CH4 all in error, with the grid row count matching the list. After that, an accuracy run on CH1 should pass the adjusted ranges. ClearHistory should empty the rows and the grid. A separate unit test should pin how the three-point selection chooses its points.